The language-loading and error-definition code in this class uses confusing local names. There is a misspelled parameter `serion` that actually means the ini section. There is a reader called `l` and there are items called `od`, `old` and `l`. The read value is `oldtxt`, even though it is the new translated caption. These names make the translation override logic harder to read and review. I want them renamed to describe what they hold, and runtime behaviour must stay exactly as it is now.

Right now `LoadLanguage(string serion)` opens an `inifiles` on `Pub.CurrentlyLanguage` and loops over the collection. For each entry it reads a value keyed by `Pub.Encode(od.Id.ToString())` from the given section. If that value's trimmed form is not empty, it assigns the untrimmed value to `Caption`. The `ErrDefines` variant does the same thing with a fixed section name. `AddDefine` builds an `ErrDefine` in a variable named `l`. Nothing here is wrong in logic. The names are the problem: "serion" looks like a typo for section, a lone `l` is easy to misread as `1` or `I`, and "oldtxt" suggests the existing caption when it is really the replacement text.

I'll only rename locals and the private method's parameter: `section`, `ini`, `define` and `text`. I'm keeping the method signatures, the `Trim() != ""` check, the untrimmed assignment and the hardcoded "ErrDefines" section. The doc comment already promises whitespace-only values keep the built-in text and the stored value is taken untrimmed. Changing that check to something like `string.IsNullOrWhiteSpace` would look tidier, but it isn't needed, and I'd rather not mix it into a pure rename.

`serion` is a parameter of a private method, so renaming it can't break positional callers. Any named-argument call would break, though, so I still need to search the project for one. I'll use the same names in both loaders so they read alike. No test needs to change. At most, a check that a blank or whitespace-only ini value leaves the built-in caption in place, and a padded value is kept untrimmed, would confirm that behaviour is unchanged.